The SBTilfoejetIndikator output does not reflect the source data. When the indicator is present, the value that reaches the Boolean cast is the null test's own true/false result, not the indicator that was read. The null test also checks the item node rather than the SBTilfoejetIndikator child. The mapping should fall back to its constant only when the indicator is missing. When the indicator is present, its real value should be cast and passed through. This should match how the OphoertIndikator and PraecisTeknologiIndikator branches are meant to behave, so that downstream consumers get the actual flag.

Today FnIf2037 takes the first result of FnIsNull2038 and branches on the bool it holds. The local FnIsNull2038 takes the item node, or its attribute parent, wraps it, and yields true when it has no value and false otherwise. It never looks at the SBTilfoejetIndikator child. The false branch then hands `result`, the IsNull wrapper, to FnCast2043. So the cast receives the null test's own bool, which is false whenever that branch is reached, and the source indicator is never used. The existing comment already admits that the false branch passes the result wrapper and not the original item.

Passing paramItem0n1992 to the cast instead would still be wrong, because that is the parent item and not the indicator. I want the cast to receive exactly what the null test tested. The plan is for FnIsNull2038 to be built on the library IsNull over FnReadChildItemsSBTilfoejetIndikator2039. The false branch can then read the tested indicator back from the result with `result.GetValue(2039)`. I am assuming the IsNull result keeps its input associated under 2039, and I still need to confirm that. The sibling FnIf methods get the same treatment: FnCast2033 reads ifRes2484.GetValue(2029), and FnCast2209 reads result.GetValue(2206).

Because FnIsNull2038 and FnRefReadChildItemsSBTilfoejetIndikator2044 are being defined in another part of the class, I have to drop the protected virtual copies here so the members are not duplicated. In its new form, FnRefReadChildItemsSBTilfoejetIndikator2044 yields GetValue(2039) instead of the raw result. With the library IsNull always yielding exactly one wrapper, the `result == null` guard can no longer fire. I will keep it and update its comment. Any overrides of the removed virtual methods still need a look.

Edge cases to check: when the indicator is absent, the true branch takes FnConstant2042. When it is present, GetValue(2039) should be non-null, and FnCast2043 should behave for the true and false values and for text that does not parse as a Boolean. Tests should feed items whose SBTilfoejetIndikator is true, false, and missing. They should assert that the output follows the source value in the first two cases and uses the constant in the third, and that it no longer comes out the same regardless of the input.